The printer and toner endpoints have several problems. Editing a printer finds its record by kiosk code alone, so an edit can land on whatever printer that kiosk happens to have instead of the one named in the route. The not-found fallback after a concurrency conflict checks kiosks rather than printers. Resetting toner for one printer creates toner rows for every printer, which adds entries to kiosks nobody asked about. Sorting the toner paging list by its formatted creation date orders the rows as text, so "01 Feb" comes before "02 Jan". Each of these should act on the printer or date that was actually given.

Today the printer Edit action loads the record with FirstOrDefaultAsync matching only kd_kiosk. The route id is compared with the body id earlier, which gives BadRequest when they differ, but the record itself is never chosen by id. If the id belongs to one kiosk's printer and the body names another kiosk that also has a printer, that other kiosk's printer gets found and changed. The concurrency catch calls KIOSKExists(id), which looks in KIOSKs, so a deleted printer whose id happens to match a kiosk id would be rethrown instead of returning NotFound. ResetToner(int id) loads every PRINTER and loops over all of them, so calling it for one printer writes toner rows for every kiosk.

The fix is to match on both id and kd_kiosk in Edit. A printer whose id is right but whose kiosk code does not match then returns NotFound rather than editing another row. I'll rename the helper to PRINTERExists and point it at PRINTERs. ResetToner should filter with Where(m => m.id == id). I keep the list and the loop so the rest of that method does not change. Switching to a single lookup would mean reworking the body for no real gain.

The toner sort maps "created_at_formatted" to OrderBy on the formatted string. That sorts by day text first, not by date. The row already carries created_at, so both directions should order on that field and leave the displayed string alone. The comment above the switch says the formatted date sorts as text, and it has to be rewritten to match. Unknown columns still fall back to ordering by id.

The tests need to cover each of these. The old Edit case sent the code "NOPE", which would have failed the lookup anyway, so it never checked the id at all. Instead I'll create a second real kiosk with its own printer and post the first printer's id with that kiosk's code, expecting NotFound. After the reset, no toner rows should exist for the second kiosk. For sorting, I'll insert two toners dated 2 January and 1 February 2025, with serials "JAN" and "FEB". An ascending sort on created_at_formatted should return JAN then FEB first. Sorting those two as text would put FEB first.